The GAEB XML 3.3 export writes the commission state of alternative and base groups the wrong way round. A commissioned group should be written as not accepted, and a removed group as accepted. The importers must read NotAppl = Yes as commissioned instead of removed, so both directions agree.

When an element has AlternativeTo set, or elementCacheHelper.IsBaseGroup reports it as a base group, the exporter sets Accepted from ComissionStatus. Today Commissioned writes tgAccepted.AltAccept and Removed writes tgAccepted.BasReject, which is the reverse of the wanted mapping. I am flipping it so Commissioned writes not accepted and Removed writes accepted. Writing the raw members swapped would read as nonsense. So I am adding Accepted and NotAccepted to the schema enum as aliases of AltAccept and BasReject, and the exporter uses those names. The serialized values stay the same two members, only now assigned to the other status. Any other status still leaves Accepted unset in this branch. I am rewriting the comment so the rule is stated in words.

The import side has to match. In the 2.1, 3.0, 3.2.3 and 3.3 readers, NotAppl = Yes currently forces Removed, and it should set Commissioned. Because that check runs after Accepted is read, it still overrides whatever status Accepted produced, and I am updating those comments to match. The mapping from Accepted to a status in the readers probably needs the same inversion, and that still needs a look. Tests should cover both statuses for an alternative group and for a base group, confirming that Commissioned serializes as BasReject and Removed as AltAccept. They should also check that NotAppl = Yes imports as Commissioned even when Accepted is present.